A customer who has just registered cannot edit their profile cleanly. The postal code entered at sign-up is not kept in the saved user data, and it is not shown or saved when the profile is edited. Saving an edit right after registering can also lose the state, city, neighbourhood or birth date the user gave. The registration date is written in a malformed form (year/month/year) instead of day/month/year. The postal code should be stored, shown and saved like the other address fields. Editing straight after sign-up should keep what was entered, and the registration date should be a real date.

Today, when a new user registers, the result object gets name, birth date, country, state, municipality and locality, but not the postal code typed into `CodigoPostalRegistro`. `FECHAALTA` uses the pattern "yy/MM/yyy", which gives a two-digit year, then the month, then a full year. It is not day/month/year, so anything that parses it back, or a person reading it, gets nonsense. The colonias lookup always sends `CampoEntradaCP.text` as `pCp`, even when the other three headers (country, state, city) already switch on `Registrado` between the editor dropdowns and the registration dropdowns. So in edit mode the neighbourhood query mixes editor location values with a postal code from the registration screen.

The deeper cause of the "edit right after sign-up" problem is that `Registrado` never becomes true at the end of the registration flow. After the success popup and `LlenarDatosUsuario()`, the screen still behaves as if the user were unregistered. Code that branches on `Registrado`, such as the colonias header selection, reads the registration controls instead of the editor ones. I set `Registrado = true` before `LlenarDatosUsuario()` runs, so everything filled afterwards takes the registered path. I prefer this to patching each branch to look at both sets of controls: the flag already means "this user has an account", and it is simply stale.

For the postal code I follow the existing pattern. I write it to `result.CP` on registration. I load `data.CP` into `InputCP` where the editor fields are filled from the saved data. I read `InputCP.text` back into `result.CP` when saving an edit. The colonias header uses `InputCP` when registered. This depends on `ResultadoLogin` having a `CP` string field, which it now does. The server side probably needs to accept and return `CP` too, and that still needs a check. A `usr.json` written before this change has no `CP`. `InputCP.text` will then get null, which the input field probably shows as empty, and saving an edit will send an empty postal code. I should confirm that is acceptable.

For the date I use "dd/MM/yyyy". `ToString` uses the current culture for the separator, so on some devices "/" may come out differently. An invariant culture might be worth using if the server is strict, but the pattern itself is the main fix.

A test should register with a postal code and parse `FECHAALTA` from the local file as "dd/MM/yyyy", expecting today's date. It should then go to the edit screen without logging in again, save without touching anything, and check that state, municipality, birth date, locality and CP are unchanged on the server. For an existing user, a plain edit should keep their stored locality and CP, and the local file should contain the CP.